When a call's result is printed as JSON, any object that many other objects point at is written out in full every time it is reached. A table that many relations refer to is a typical case, and it can appear dozens of times. Only reference loops are suppressed today, so the output becomes huge, repetitive and hard to read. What is wanted is for each object in a result to be printed in full only once. Every later property that reaches the same object should print just its name, which is its ToString text. The rest of the output should look as it does now.

The host serializes the result of `Call` with `OutputSettings`: indented, string enums, errors swallowed, and `ReferenceLoopHandling.Ignore`. Ignore only drops a reference back to an object that is currently being written, meaning an ancestor on the path. It does nothing when sibling or cousin branches reach the same instance, so a shared table is expanded in full under every relation that holds it. I want repeats, not only cycles, collapsed to a short name.

Json.NET's built-in `PreserveReferencesHandling` would dedupe, but it adds `$id`/`$ref` noise and prints no readable name. I would rather hook into the contract resolver. An object contract's `OnSerializingCallbacks` lets me record each object as it starts being written. Wrapping each property's `IValueProvider` lets me swap an already-printed value for its `ToString()`. The resolver caches its contracts, so the set of printed objects cannot live in a contract or a provider. I make it a `[ThreadStatic]` static and reset it just before each `SerializeObject` call. It must compare by reference, because entity types may override `Equals`. The resolver class itself can act as the reference comparer via `RuntimeHelpers.GetHashCode`.

I only wrap properties whose declared type is neither a value type nor sealed. For a sealed declared type, Json.NET probably picks the contract from the declared type, so returning a string there would probably be written with the wrong contract. Strings are sealed, so they are skipped anyway. A `null` set leaves serialization unchanged, which covers any other use of these settings. Some cases stay as they are: items inside lists and dictionaries do not pass through property value providers, and only object contracts record themselves. A list of tables therefore still prints each item in full, but a later property reaching one of them prints its name. Because an object is recorded as its own serialization begins, a self-reference below it now prints the name instead of being silently dropped. That is acceptable, and probably clearer.

A test should build a result where two properties reference the same object. The first should print it in full and the second should print its `ToString`. Running the serialization twice should confirm that the reset starts each run clean. Two distinct objects that compare equal should both be printed in full.